The LevelManager setup and its gaps-per-level list sit in the scene 1 (main menu) part of SceneTable, yet the LevelManager lives in scene 0 and is kept across loads. Put them with the code that builds the shared, persistent objects so each scene's part stays readable, with no change in behaviour.

Today the main-menu part of the partial SceneTable class opens with GapsPerLevel, which is four levels of 10 gaps each, and with Levels(parent). Levels adds a LevelManager on an object named "LevelManager" and gives it a clone of that array as totalGapsPerLevel. Its own summary says it belongs to scene 0 and, like the profile it saves with, is kept across loads, so it is misplaced above the scene 1 documentation. The other part of SceneTable, which holds Popups (GUIUtils), looks like the home for these shared objects, so I am moving both members there unchanged, just before Popups.

Because SceneTable is a partial class, moving the members keeps their names, static access and callers the same. Nothing else has to change, though I still need to check that no copy is left behind, since two definitions would not compile. I keep the Clone so each LevelManager gets its own array and the static default cannot be changed through the component. A test should check that the project still builds. It should also check that Levels returns a LevelManager whose totalGapsPerLevel equals GapsPerLevel but is a separate array instance.